The sales invoice creation flow refers to enum members by names that the shared enums do not seem to define, such as SalesInvoiceEntry, OrderCollector, QuantityNotAvailable, Debit/Credit, SalesInvoice as a movement or operation type, ManualInput, Qitai and AccountType.Cash. The application layer probably does not build, and sibling parts of SalesInvoiceBusiness already face the same mismatch. Make invoice creation use the enum vocabulary the rest of the solution uses, with no change in behaviour: same permissions, commission rules, ledger directions, stock failures, operation tagging and payment display.

The create path of the sales invoice business runs a fixed sequence. It checks preconditions and validation against a permission, finds the target account, and computes marketer commissions by classification. It allocates stock and fails if any quantity is left unallocated. It then records item movements, writes account details for the remainder, the paid value and the price reduction, applies manual commissions by marketer or market classification, writes the total sales account detail, records the inventory value history, and builds a payment display name. At each step it names an enum member: EnumPermission.SalesInvoiceEntry, MarketerClassification.OrderCollector and DirectSelling, ResponseState.QuantityNotAvailable, ItemMovementType.SalesInvoice, AccountNature.Debit and Credit, OperationType.SalesInvoice, CommissionCalculationType.ManualInput, MarketClassification.Jumlet_Aljumla and Qitai, CalculationType.AverageTradePrice, and AccountType.Cash and Joctor.

The problem is vocabulary drift. The sibling partials of SalesInvoiceBusiness and the ManualRecoveredSales business are being moved to the same canonical names: ResponseState.Unacceptable and NotFound, MarketerClassification.Orders and DirectSale, ItemMovementType.SaleBill, EnumPermission.AddRecoveredSales. So the names used here are probably not the enum definitions anymore, and this file blocks the build. I will switch every reference to the canonical member with the same meaning. That means AddSalesInvoice, Orders and DirectSale, SaleBill for both item movements and operation type, Debtor and Creditor, Direct for the manually entered commission type, JumletAljumla and Sectoral, CalculationType.Average, and AccountType.Treasury for the cash check that picks Titles.Cash.

I could add aliases to the enums to keep old and new names, but duplicated values make switches and persisted integers ambiguous and keep both vocabularies alive. One set of names matches what the other files are doing. Every mapping has to keep meaning, not only compile. Debit must become Debtor, not Creditor, for the remainder, paid and reduction entries, and Credit must become Creditor for the sales account, or every ledger entry flips sign. The two marketer switches must keep orders commission tied to Orders and direct selling commission tied to DirectSale. Qitai becoming Sectoral fits because that branch already reads SectoralCommission.

The stock shortage failure is the one place where meaning narrows. QuantityNotAvailable becomes the general Unacceptable state, and the sibling partial does the same for StockNotAvailable. The message still comes from Messages.ItemQuantityNotAvailable with the item name, so callers that switch on the state and not the text probably need a look.

The customer limit check needs care. It currently tests Customer, Marketer or Joctor, and Joctor has no clear canonical counterpart. The sibling partial maps Company to SupplierCompany in the equivalent switch. If I drop Joctor and only repeat Customer, the third alternative does nothing and one account type quietly loses its allowed-value check. Before settling this I must confirm which AccountType member Joctor corresponded to, rather than leave a duplicate.

Tests should pin down behaviour. Creating an invoice for an Orders marketer and for a DirectSale marketer should give commissions of OrdersCommission and DirectSellingCommission percent of NetValue. Account details for the remainder, paid and reduction accounts should be debtor-side and the sales account creditor-side, with OperationType.SaleBill and the invoice number. A shortage should return Unacceptable with the item message. A single Treasury payment account should display Titles.Cash. A customer-type target over its allowed value should still be refused for every type that the check is meant to cover.